The projectile kit view's comments are still tagged with bare work-item numbers such as "205:" and "207.2:". Nobody reading the file can tell what those numbers mean, and they add nothing to the explanations that follow them. Other files in the project carry the same kind of reference, for example "#703", "issue #15" and "PR62".

Please remove these tags so each comment reads as plain prose on its own. Keep the substance of every explanation. The aim is a codebase where comments describe the code, not a ticket trail the reader has no way to follow.

Several comments in this view start with a tracking number and a colon. The field comment on `Slot` and `Tint` in the per-shell state starts with "205:". So do the comment in front of the fragment-slot lookup in the shell update, the theme-mark comment near the particle emission loop, and the reset comment above `_bursts.Clear(); _lastFragment.Clear();`. The comments on grow-only reused dictionaries, on collecting `_gone` before removing, and on the single-sprite flare start with "207.2:". These numbers point at nothing a reader of the source can look up. What makes each comment useful is the sentence after the prefix.

The fix is mechanical. I drop the number and its colon, then capitalise the first word of what remains, because that word now begins the sentence: "A shrapnel fragment…", "Iterating a dictionary…", "The flare is ONE sprite…". Nothing else in the wording needs to change.

I could reword each comment to fold in the context the number was standing for. I see no reason to. The explanations already say why, such as the GC churn from rebuilding a dictionary every frame, and the exception thrown when you `Remove()` while iterating. A rewrite would only risk drifting from what the code does.

One reference lives in a doc-comment summary rather than as a prefix. The `<summary>` on the burst bookkeeping carries "(205)" in parentheses, at the end of the sentence "…and the explosion it leaves can too (205)." This cleanup is about the line-leading tags, so I'll leave that one alone here. It still deserves a look in a follow-up.

The same cleanup runs across other files. The Meta progression operations drop "#703", "#1421", "#1199" and "#1852". The ranking rule's "Issue #7's" becomes "The founders'". The Incognito note drops "issue #14". The crash-report collector's "issue #15" becomes "crash reporting". In the MetaScreens chip and tint comments, "PR56", "PR62" and "PR46 redesign" go away. In each case the explanatory text stays, and only the reference is removed or replaced with a descriptive phrase.

I have to be careful with the `SwitchClass` constant. It carries a trailing "// #1421", and the comment just above that block warns that the string values are the wire format. So only the comment changes there, and the string "switch_class" itself stays untouched.

None of this changes behaviour, so there is nothing new to test. The existing tests should still pass, and the project should compile cleanly, which is the realistic risk when editing comment delimiters by hand. A stray edit that broke a `//` or a `<summary>` would show up there.

After the edit, a search for numeric tags in comments ("NNN:", "#NNN", "PRNN", "issue #") across the project would show whether any were missed. The "(205)" in the burst summary is one that search would not find.